Several local variables in the ES2P protocol command code carry names that describe the wrong thing, and that makes the code misleading to read. The SV and SW switch-parameter methods name a full command string "payloadString". The firmware/protocol version parser names the firmware version "firmwareProtocolVersion_V3", even in the V2 branch. The sensor-type reader names a decimal value "hexVal". The measurement-mode helpers use "pwmMode", "array" and "toSendByte". These names should say what each value actually holds. Behaviour, wire format and public signatures must not change, because callers and devices depend on them.

Today the switch-parameter helpers WriteSwitchParameter_SV_Raw and ReadSwitchParameter_SW_Raw build a string from a two-letter command prefix, the switch and parameter ids as chars, and, for SV, the payload. They store it in "payloadString" and hand it to ConnectionHandler.CommandSender. The name is wrong, since the string is the whole command and the payload is only one part of it. That is confusing in the SV method, where a separate parameter called "payload" already exists. I will rename the local to "command" in both methods so they read the same way.

In the firmware/protocol version parsing, the long-response branch builds a firmware Version from major, minor, patch and build, and a separate protocol Version from the protocol fields. The firmware one is called "firmwareProtocolVersion_V3", which blurs it with the FirmwareProtocolVersion result type that wraps both values. The fallback branch, which pairs the firmware version with an empty Version, copies that same name, so a V2 parse is labelled V3. I will use "firmwareVersion_V3" and "firmwareVersion_V2". Each name sits in its own block scope, so no shadowing or clash arises. The arguments passed to the FirmwareProtocolVersion constructor stay in the same order.

The sensor-type reader takes a single character through ReadAsciiString and parses it with byte.TryParse. That call parses a decimal number, not hex, so "hexVal" misleads anyone who later reasons about accepted values. "sensorTypeText" fits better and sits well beside the parsed "sensorType". The same identifier appears in the exception message, so the rename has to reach it too. The message text itself does not change.

This is a rename only, so the measurement-mode code in the related files needs the same care. "pwmMode" becomes "measurementMode", because it is a measurement mode and has nothing to do with PWM. The ASCII strings named "array" and "toSendByte" become "modeText" in both places, so the two sibling implementations read alike. I considered leaving the measurement-mode files alone, but the point of the change is consistent naming across the protocol layer, so the measurement-mode helpers move in step. No public members, method signatures or command strings change, and the CommandSender response lengths stay as they are.

Because behaviour must stay the same, tests should pin the bytes that reach the connection handler. The SV and SW commands must produce the same strings for given ids and payload. Both version branches must yield the same FirmwareProtocolVersion values. An invalid sensor character must still raise ES2PException with the same message format. The measurement-mode set and get paths must keep sending the same ASCII char and mapping unknown values to NA. Existing tests should probably pass without edits, and a build confirms that no missed reference is left.